In the variable-sized grid, an item that is neither a sample item nor a category item never goes through the base container preparation. Its container ends up with no content. Such items should still show up normally, only without any custom column or row span.

Right now PrepareContainerForItemOverride checks whether the item is a SampleDataItem and, if so, sets ColumnSpan and RowSpan on the element before calling the base and returning. It does the same for a category item. Any other item type falls out of both branches without ever reaching base.PrepareContainerForItemOverride, so the container is never prepared and its Content stays null. The comment above the first branch even records that other item types skip the base preparation entirely. That is the cause: the base call exists only inside the typed branches.

The fix is to end the method with a base call for the fallthrough case. I also give the category branch its own return, matching the sample branch, so the base is never called twice. I rewrite the comment to say that other item types are prepared by the base alone. Spans for unknown items should stay unset. The existing test that asserts an unprepared, unsized OtherItem needs to change. It should check that both span properties are still null and that the container's Content is the same item instance.